In the Dialog class, the semi-transparent full-screen button that dims the page behind a popup is stored in a field called `tempButton`. The name suggests a throwaway control and hides its real role as the overlay. The field should be renamed to say plainly that it is the mask, so the class is easier to read and maintain.

The Dialog constructor builds a hidden Button that fills the parent (`LayoutParams.MatchParent` both ways), gives it the background colour 0x88323232, and adds it to `Application.MainPage`. `Show` makes it visible and brings it to the front just before `mainFrameLayout`, so it sits between the page and the dialog content. `Close` removes it from its parent. In every use it acts as a dimming mask that also catches touches, but it is named `tempButton`. That name is misleading. A reader could think it is scaffolding that can be deleted.

I am renaming the private field to `maskButton` and updating every place that refers to it: the declaration, the constructor, `Show`, and `Close`. Behaviour does not change. The field is private, so no outside caller is affected. Any other mention of the old name elsewhere in the class still needs a check before building. No new test is needed beyond confirming the project still compiles and that a dialog still dims the page and clears it on close.